The About box works out its build and deployment time in Pacific time by looking up the time zone "Pacific Standard Time". That id exists only on Windows, so on Linux or macOS the lookup fails. The build date should show in Pacific time on every platform.

Right now the code reads the linker timestamp, turns it into a UTC DateTimeOffset, and then calls TimeZoneInfo.FindSystemTimeZoneById("Pacific Standard Time"). On non-Windows runtimes the system zones use IANA ids, so that Windows id is probably not found and the call throws. The time zone is fixed on purpose, so the fix is to accept either id. I will enumerate GetSystemTimeZones() and take the first zone whose Id is "Pacific Standard Time" or "America/Los_Angeles". This needs System.Linq.

The rest stays as it is. GetUtcOffset is still called at the build instant, so summer builds still get -7 hours and winter builds -8.

One edge case remains. If neither id is present, First still throws, as the old lookup did. Tests should check that a summer timestamp and a winter timestamp give the right offsets on both Windows and a Linux runtime.